The camera script's private fields are named kamera1 and vektori. Those names don't say what the fields hold, so the script is harder to follow than it should be. Give them descriptive English names that match their purpose. The orbit and look-at behaviour must stay exactly the same.

Right now Start stores Camera.main in kamera1 and the object's own transform in vektori. Update then puts vektori at lookat.position plus rrotullimi applied to a vector dis units back, and makes it look at lojtari. The names don't say what the fields hold, and vektori ("vector") is misleading because the field is a Transform. I'll rename them to mainCamera and cachedTransform. That is what they are: the main camera, and a cached reference to this object's transform.

Nothing else in this file uses either name, so only the declarations, the two assignments in Start and the two uses in Update need to change. Both fields are private, so no inspector serialization or outside callers are affected. I'll leave the public fields lojtari and lookat alone, because renaming them would break the references assigned in the scene. Other scripts are getting the same kind of local renames, so this fits the broader cleanup. There's no behaviour to test. It just needs to compile and orbit the same way as before.